Maryland withholding comes out wrong for some employees. Allegany and Dorchester sit in the right local tiers, but their local rate figures don't match those tiers: Allegany carries 3.50% instead of 3.05%, and Dorchester carries zero instead of 2.65%. For Delaware residents filing Single or Married Filing Separately, the base amounts for the brackets above $100,000 are too high, so anyone earning above that has too much withheld. Please correct these figures so each location's rate agrees with its tier and the Delaware brackets rise smoothly from one to the next.

The location list pairs each `MarylandLocation` with a `MarylandPercentage` tier and a separate `Rate` decimal. The comment next to these entries explains the split: the tier links a location to its bracket rows, while `Rate` carries the local percentage as a fraction on its own, so both values have to agree. Two entries break that rule. Allegany is on `ThreePointZeroFive_Local` but has `Rate = 0.0350M`, which looks like a transposed 0.0305. Dorchester is on `TwoPointSixtyFive_Local` but has `Rate = 0.00M`, so whatever reads `Rate` gets no local tax for Dorchester at all. Charles shares Allegany's tier and already uses 0.0305, and Garrett shares Dorchester's tier and uses 0.0265. Those neighbours confirm the intended values.

I am fixing `Rate` and leaving the tier alone because the tier assignments are right and only the fraction is off. Moving either county to another tier would change which bracket rows it picks up, and that is not the problem here.

The Delaware Single and Married Filing Separately brackets all use a flat `TaxRate` of 0.032. The first bracket runs from 0 to 100,000 with a `TaxBase` of 0. The calculator probably computes base plus rate times the amount over `MinWage`. If so, each bracket's base must equal what the bracket below produces at its top edge, which with a single flat rate is simply 0.032 times the new bracket's `MinWage`. That gives 3200 at 100,000, 4000 at 125,000, 4800 at 150,000 and 8000 at 250,000. The current bases of 4800, 5600, 7200 and 9600 don't follow any consistent rate. They break at three of the four boundaries, so a wage just over 100,000 gets about 1,600 more withheld than a wage just under it. I am correcting the bases and not the thresholds or rate, because 0.032 is used on every row, including the untouched bottom bracket, and the bracket edges look deliberate. The `#region` labels repeat the base amount, so I am updating them too so they don't drift from the data.

Both filing statuses have the same structure and values, so both get the same correction. The Married Filing Jointly rows start a different ladder, with the first bracket ending at 150,000. They still need checking against the same continuity rule, and I am not assuming they are right just because they are outside this fix. The same goes for the other tiers' bracket rows: any row with a non-zero base should equal the previous bracket's value at its upper bound.

On edge cases, the lowest bracket keeps a base of 0, and the top bracket keeps `decimal.MaxValue` as its ceiling. Wages exactly at a boundary such as 100,000 could fall into either adjacent row, depending on whether the lookup treats bounds as inclusive. With continuous bases, both rows give the same answer there, so that ambiguity stops mattering.

Tests should pin down a few things. Every location's `Rate` should equal the figure its `MarylandPercentage` tier names, which would have caught both county errors and guards against future drift. Every Delaware bracket should satisfy continuity: the previous row's base plus its rate times its width should equal the next row's base. There should also be a few concrete Delaware Single cases, such as withholding on 100,000, 125,000 and 300,000. Finally, Allegany and Dorchester residents should get 3.05% and 2.65% local tax respectively.